The settings-serialization code builds its XML nodes straight off the application-wide context's document, AppContext.Document. Our synthetic-instrument class does this in ToXmlNode, and so do the quote-column, auto-load-map, DynProperty and connection-list serializers. This ties every serializer to the global app context. As a result, settings can't be serialized without that context being live, and there's no single place that decides which document owns the nodes. We want all these serializers to get their owner document from one settings-storage point in the Charting namespace. The XML they produce must stay exactly as it is today.

Right now ToXmlNode on the synthetic type calls AppContext.Document.CreateElement to make a "Synthetic" element. It then attaches the Name, Operation, Summand, Multiplier and DestinationPanel attributes, each created through AppContext.Document.CreateAttribute. For every entry in Symbols it makes a child "Symbol" element carrying Name and Weight attributes. Name holds the instrument's Serialize() output. Weight is written with CultureInfo.InvariantCulture. The only thing that makes the global context matter here is ownership: each node belongs to whatever document AppContext hands out.

I'm routing all these calls through global::Charting.SettingsXmlStore.XmlDocumentProvider. The fully qualified global:: form is deliberate. This file lives in OrderTypes, other callers sit in TradeHistory and Connections, and some of those already wrote Charting.AppContext. The global:: prefix avoids resolving to the wrong thing if any of those namespaces has a nested Charting or a similarly named type. Another option is to have callers pass an XmlDocument into ToXmlNode. That would change every signature and every call site, and DynProperty already nests ToXmlNode calls and ImportNode into the shared document. Keeping one provider keeps the change mechanical.

The edge case that matters is document identity. Elements made here are probably imported or appended into a tree owned by the same provider, as the DynProperty code does. If the provider and the document used elsewhere ever diverged, appending without importing would throw. The provider therefore has to hand out the same instance every time, and I still need to check how it is initialised. Attribute names, element names and value formatting all stay the same, including the numeric enum storage and invariant-culture weights. Every other AppContext.Document use in serializers has to move over together. A test should serialize a synthetic with a few weighted symbols and confirm that the element names, the attribute set and the invariant-formatted Weight values match what is produced today. It should also confirm that the returned node's OwnerDocument is the provider's document.